The chart screen crashes in two situations: when the user switches tabs before the combined chart has any data set, and when the line series comes back empty. In both cases the screen should simply show nothing instead of crashing.

In the tab selection handler, the code reads chadasdrt.CombinedData.CandleData straight away. CombinedData is probably null until data has been assigned, so a tab switch that happens before loading finishes throws a null reference. I can use a null-conditional access on CombinedData so that a missing CombinedData gives a null CandleData. The existing null check then skips the tab-specific logic. I prefer this to wrapping the handler in try/catch, because it keeps the intent visible and adds no new branches.

When the line chart is built, the value for maximum comes from LineValues[LineValues.Length - 1]. An empty array therefore throws an index error. I can guard on LineValues.Length > 0 and fall back to 0f. What maximum feeds into further down still needs a look, so I can confirm a zero maximum draws sensibly. Tests should cover a tab change while CombinedData is null, and a chart build with an empty LineValues array. Neither case should throw.